In the product transaction line page, TransTypeChanged and BindGrid hold their filter values in cryptic short locals: tt, rf and lu. Readers have to trace each one back to its control to see what it is. I want descriptive names, in line with the cleanup going on in the other grid pages, so the filtering code reads clearly. Behaviour must not change.

Right now TransTypeChanged reads ddlTransType's selected value into tt and switches on it to set lblReference. BindGrid reads the same dropdown into tt, the trimmed txtReference text into rf, and txtLastUpdate's selected value into lu. It switches on lu to fill the date range, then passes tt and rf to ProductSystem.AllTransLine. Nothing here is broken. The names just hide what they mean, and the neighbouring pages are being renamed the same way (c to code, t to lastUpdate, f to flag). I'll rename tt to transType, rf to reference and lu to lastUpdate, keeping each in its own method's scope.

This is a rename and nothing else. bt and et stay as they are here. dt, operater, orderProductCode and customId keep their names too. The argument order to AllTransLine stays exactly the same. The thing to watch is that every use of each variable gets updated, so the code still compiles. A test only needs to confirm that the grid returns the same rows for the same filter inputs as before, and that switching the transaction type still relabels lblReference.